Three problems in the list form need fixing. Pressing Enter on the last row of the list opens the editor for the row above it instead of the row Enter was pressed on. Copying a function (local mood, timer, flag, condition and so on) gives a "copy" that is really the same object under a new number, so renaming or editing the copy also changes the original. And after viewing flags, switching back to a four-column list such as local moods leaves the room column hidden. Each list should behave correctly no matter which list came before it.

Today dtgList_KeyPress handles Enter by reading dtgList.SelectedRows[0].Index and calling StartEdit with one less than that. The comment beside it explains why: the grid handles Enter itself and moves the selection one row down before KeyPress arrives, so the row above is assumed to be the one the user was on. That holds everywhere except the last row. There the grid has nowhere to move, the selection stays put, and subtracting one opens the previous row. With four rooms and the cursor on the fourth, the third opens.

I could special-case the last row in KeyPress, but that guesses at the grid's behaviour again and would break if it ever changes. The cleaner fix is to record the row at the moment Enter goes down, before the grid moves anything. I'll hook KeyDown on dtgList, store the selected row index in a field when the key is Enter, and have KeyPress edit exactly that row. KeyPress then needs no arithmetic at all. The handler still reads SelectedRows[0] as the old code did, so both paths still assume a row is selected.

The copy problem is in btnCopie's handler. For each function kind it adds the entry at the new key using the very object stored at the old key. Both keys then point at one instance, so any edit shows up under both. Each copy has to be a clone. Some types, such as fanfncs, timedfncs, transfncs and generalmoods, apparently have a public typed Clone, so I call it directly. The others seem to offer cloning only through ICloneable, so I cast to ICloneable, call Clone, and cast the result back to the stored type: LocalMood for both localmoods and timedlmoods, then IfElseFnc, MotorFnc, ProcesFnc, Flag, ELTANEX.Message and Condition. I still need to check that each Clone is deep enough. A LocalMood holds an FncSet array, and if that array is shared the copy and the original would still interfere through its entries. The comment on the copy should say outright that the point is to keep the two edited apart.

The third problem is in SetupDataGrid. The four-column branch makes Column3 and Column4 visible and sets widths, but never makes Column2 visible. Another list, probably flags when there is no Servus, hides that column, and nothing turns it back on when the user switches to local moods. Column2 is probably the column named "room". Setting Column2.Visible to true in the four-column branch, next to the other two, fixes this. I should check whether the other branches have the same gap.

Nothing else in the file needs to change beyond registering the new KeyDown handler in the designer setup next to the existing KeyPress registration, and adding the int field that holds the Enter row.

Tests should pin down all three behaviours. For Enter, fill a room list, put the current cell on the last row, send KeyDown with Enter and then KeyPress with a carriage return, close the edit dialog that opens, and check that its name box shows the last room. For copying, add one local mood, copy it through the button handler, rename the copy, and check that the original keeps its name. For the column, pick the flags list and then local moods in the list combo box, and check that the room column is visible again.